Pressing Enter in the vendor lookup box never finds a vendor by its exact short name. The short-name condition compares SNAME with the %-wrapped search text, so it never matches. Typing a vendor's short name should find that vendor, the same as typing part of its full name or ID.

When Enter is pressed, the handler passes one parameter, @Value, holding the typed text wrapped as %text%. The same parameter serves FNAME LIKE, ID LIKE and SNAME=. The LIKE conditions need the wildcards. SNAME is compared with plain equality, though, so the % characters are compared literally and an exact short name never matches. VendorToFill then sees only the FNAME or ID hits, and it uses the first row returned.

I could add a second parameter holding the raw text. That would mean changing the parameter list at every call site. Instead I strip the wrapper inside the SQL with SUBSTRING(@VALUE, 2, LEN(@VALUE) - 2), which drops the leading and trailing % and keeps the single-parameter call as it is. One thing needs checking: LEN ignores trailing spaces, but the value always ends in %, so typed text that ends in a space loses no characters before the comparison. Several other vendor and customer lookups build the same query with the same flaw, and they need the same fix. A test should show that an exact short name finds its vendor, and that partial full-name and ID matches still behave as before.